The parameters screen cannot be used end to end. Loading the system parameters fails with a null reference as soon as a row is found, because most groups of settings (FGTS, KDB, BPO, D4Sign, Unico and the rest) are filled before anything is there to hold them. Saving is worse: the update procedure is called with no values at all, so edits never reach the database. Loading should return every group filled from the row, and saving should write every field, including the modality list, so that saved parameters read back unchanged.

Today the loading method builds a bare Parametros when the result set has a row and then writes straight into nested groups: vParam.Fgts.FGTSUser, vParam.Fgts.FGTSSenha and many more. Only ContaCorrente is created before it is filled; the existing comment even says so, noting that the other groups are used without being created in this method. Unless the Parametros constructor creates these groups, and the comment suggests it does not, the first nested assignment throws a NullReferenceException, so no caller ever gets parameters back.

I could fix that by adding a constructor to Parametros that creates every group, which would be tidier for every caller. But Parametros is a model class used elsewhere, and changing its construction could alter behaviour for code that checks a group for null or that deserializes into it. Keeping the fix local to the loader is the narrower move: I create the object with an initializer that sets WebServiceFuncao, SaaSiape, Bpo, KapMug, Credilink, NaoPerturbe, Gerais, Fgts, Vellevik, Kdb, Bigdata, D4Sign, QiTech, QiSign, Unico, HivePlace, J17, Cabure, PartnerOne, Peak, PlayCap and Safeweb to fresh instances. Some type names are spelled oddly, such as ParametrosParterOne; I use them as they are. ContaCorrente keeps its own creation just before its fields are read, so that stays as it is, and I drop the now-misleading comment about the other groups.

The save side passes an empty object array to PROC_PARAMETROS_ATUALIZAR through AcessoTabelasJD.ExecutarRequisicao, so the procedure either fails on missing arguments or updates nothing. I need to build the array with every field, in the order the procedure declares its parameters. I follow the same grouping the loader reads: web service function, SAA Siape, BPO, KapMug, Credilink, Não Perturbe, general settings, FGTS, conta corrente, then Vellevik, KDB, BigData, D4Sign, QiTech, QiSign, Unico, HivePlace, J17, Cabure, PartnerOne, Peak, PlayCap and Safeweb. The conta corrente group ends with vListaModalidades, the value the method already assembles earlier from the modality list, so I pass that instead of the raw collection. The order is the riskiest part; I still need to check it field by field against the procedure's signature, since positional binding will silently swap two strings of the same type.

Types need care too. OperadorCertificadoWsAutorizador is a bool while the column is probably a single character, so I send "S" or "N", matching the convention used for flags elsewhere in the data layer. Everything else I pass as the property value and leave conversion to the request helper; I should confirm any numeric conta corrente fields, such as the agency or history codes, bind correctly.

Edge cases: the save method dereferences every group of pParametros, so a caller that builds a partial Parametros will now get a null reference on save. That matches how the loader will return objects, and the screen presumably edits a loaded instance, but it is worth a look at the callers. When the table has no row, the loader still returns whatever vParam was before, unchanged by this work.

A test should save a Parametros with distinct values in every group, including the certificate flag both ways and a couple of modalities, then load it back and compare every field. That pins down both the missing group instances and, more importantly, the positional order of the update arguments, since any swap shows up as a mismatched field on reload.